The data-access wrappers in OrderCategoryData, and in the sibling data classes, put each method signature and each stored-procedure call on one very long line. Some calls pass several SqlParameter objects inline. These lines are hard to read, review and diff: changing one parameter touches the whole line, and reviewers have to scroll sideways to see which parameter maps to which procedure argument. I want these wrappers laid out so each parameter, and each SqlParameter where there are several, sits on its own line. Behaviour, names, defaults and procedure calls must stay exactly the same.

Today OrderCategoryData is a thin set of Shared functions. Each one forwards to a DataUtility helper: ExecuteNonQuery, ExecuteReader or ExecuteDataSet. It passes a stored-procedure name, an array of SqlParameter, and then the optional table name, connection and transaction. Every declaration sits on one line, however many parameters it takes. qryMMSOrderCategory_InsertUpdate is the worst case. Its signature carries three typed parameters plus an optional transaction, and its body builds three SqlParameter objects inline in a single array literal. The DataSet-returning methods, qryMMSOrderCategory_ListAll and qryMMSOrderCategory_ListOrderTab, also run long because of their three optional arguments.

Nothing is broken functionally. The problem is readability and churn. When one procedure gains or renames an argument, the whole line changes, so the diff hides what actually moved. The same single-line style runs through sibling classes such as TransactionSalesOrderDetailData, AuditDataImportRepository and AuditForecastAdjustmentData. I intend to apply one consistent layout across them rather than fix this file alone.

The layout I'm choosing has three parts. Parameter lists break after the opening parenthesis, with one parameter per line, indented one level. The return type stays on the last parameter line. Where the SqlParameter array holds more than one element, the array literal opens with a brace on the call line, each New SqlParameter goes on its own line, and the trailing arguments such as Nothing and transaction follow the closing brace. Calls with a single SqlParameter, or with an empty New SqlParameter() array, stay on one line. They are short enough already, and splitting them adds noise without making them clearer. I'm not introducing line-continuation underscores. Implicit continuation after an open parenthesis, after a comma and inside braces is valid here, and it keeps the text cleaner. I'm also not pulling parameter arrays into local variables. That would change the shape of every method for no gain and make the refactor harder to verify by eye.

The edge cases are about the language, not about logic. Implicit continuation only works at certain tokens. Each break must therefore come right after an opening parenthesis, a comma, or the opening brace of the array literal, never before a comma or before the As clause. The Optional defaults must stay intact: tableName defaults to "table0", and connection and transaction default to Nothing. Callers that use named or positional arguments depend on the order and names, so nothing may be reordered or renamed. The arguments passed on to DataUtility must also stay in the same positions. In ExecuteDataSet, for instance, tableName, connection and transaction follow the array in that order.

One method in this file, the ListAll reader overload, already has a short signature line in the unchanged context, so I can leave it as it is. Beyond this file, I'll apply the same treatment to the other data classes named above. Probably other generated-style wrappers in the data layer would benefit too, and they still need a look.

On testing, since the change is purely formatting, the main check is that the project still compiles and that no public signature changes. Any existing tests or call sites that hit these wrappers should pass unchanged. If a test exists for qryMMSOrderCategory_InsertUpdate, it should confirm the three parameter names are still sent as @orderCategory, @positionAfterOrderCategoryID and @orderCategoryID. A quick comparison of compiled signatures before and after would catch any accidental reordering.